The verbose logging in the printer selector dialog, and in the other configuration utility views and resource code, passes format values to the logging helper loosely, one by one. The logging helper is probably moving to, or already expects, an explicit argument array rather than a variable argument list. Every call site needs to hand over its values in the form the helper expects, so the project builds cleanly. The text written to the verbose log should stay the same: queue counts, queue names, check box counts and the selected printers.

Today the printer selector writes several verbose messages through Log.Msg: the count of _printQList, each queue name pq while building the check boxes, the count of _listcheckbox when deciding whether OK can be enabled, and the SelectedPrinters collection once the choice is made. Each passes one loose value after the format string. The same pattern appears in the code that applies the configuration (Log.Msg and Log.Exit), in the slider user control (Log.Msg, Log.Exception, Log.Enter), and in the resource string lookups. So the change is a sweep of call sites rather than a local fix. It probably follows the logging helper's format-argument parameter becoming an explicit object array, or an overload that makes loose arguments ambiguous. I still need to confirm which in the logging code before touching every caller.

I would rather build new object[] { ... } at each call than add a single-argument convenience overload to the logger. An extra overload would keep the ambiguity alive, and it would handle one-value and two-value calls differently. An explicit array also removes the params edge cases. A single null, such as a null result string, is then passed as one element and not read as a null array. A value that is itself an array is not spread into separate format arguments. Counts and bools such as bReturn simply get boxed.

Beyond this file, the other views and the resource class need the same treatment, and the files not yet touched should be searched for remaining loose calls. A test should check that the formatted output is unchanged, including a null argument and a collection argument such as SelectedPrinters. The build itself confirms that no call site was missed.